The calendar appointment form and the summary page listen for the same diary appointment events, but each uses a different notification class name. The names should be unified with the other notification classes so that every listener for diary appointment events registers and filters under one class, and the form keeps refreshing when appointments change.

The form panel's sink registers with `NotificationClass.Appointment.ToString()` for `NotificationType.ALL`. `OnEvent` only handles an event when `e.EventClass` equals that same string. The summary page registers for what is probably the same appointment traffic under `CMS_DIARY_APPOINTMENT`. Having two names for one class is fragile. The registration string and the filter string have to move together: if only one changes, the sink still registers but quietly drops every event. I am consolidating the enum around single uppercase names, such as `CASE`, `CLIENT`, `DICTATION` and `DIARYCALENDAR`, and pointing both the registration and the filter here at the one diary appointment member. I am not keeping the old names as enum aliases, because `ToString` on aliased enum values does not reliably pick one name, and these strings are the matching key.

Every other registration and comparison against the old member names has to follow in the same pass, or those call sites stop compiling. `UserCaseRelation` still needs a look. The code that raises the events probably needs checking too, to confirm it emits the new class string. A test should raise a diary appointment update and confirm the form panel receives it as an `IDiaryAppointment`. It should also check that an event of another class is ignored.